The automation unit-test runner in RunUnitTestCases only works on Windows. It builds every path with hard-coded backslashes. On a non-Windows host the capture folder is never found, and the per-test JSON files (_Assertionmsgs.json, _QImsgs.json, the RTD coil/rect/temp chunks, Modifications.json) are never matched or read. The recorded captures then go unused and the test cases have no data to run against. The runner should find and load these files on any platform. Each replayed test case should also consume its loaded capture from the start instead of from where an earlier case stopped.

RunUnitTestCases builds its root folder by adding AppDataFolder, "Report" and a literal @"\UnitTestFiles\AutomationUnitTesting". It then walks the subfolders. In each subfolder it calls Directory.GetFiles and asks whether the result contains a string made by gluing subfolder[j] to a backslash and a fixed file name. If it does, it opens a StreamReader on a second, separately written copy of that same concatenation. On Windows this works. On Linux or macOS the separator is '/', so the root path points at a directory whose name contains literal backslashes. Even if the root resolved, the Contains test compares against strings GetFiles will never return. Every file check fails without any error, and the test cases run with empty message lists and untouched RTD stores.

For the file checks I will use Path.Combine(subfolder[j], name) and pass that one form to both the Contains call and the StreamReader. That way the check and the open cannot disagree. Path.Combine inserts the platform separator, and GetFiles returns entries built the same way from the directory string it was given. So the exact-string Contains should still match. A fuzzier comparison or File.Exists would also work. Keeping Contains against the already-fetched list is the smaller change and leaves the flow alone.

The root path is harder. AppDataFolder is concatenated directly with "Report", so it probably already ends in a separator. Its exact format is not something I want to disturb here. Rewriting it as a Path.Combine chain could double or drop a separator depending on how AppDataFolder is built. Instead I will keep the existing concatenation and call Replace('\\', Path.DirectorySeparatorChar) on the whole result. On Windows that is a no-op. Elsewhere it turns the embedded backslashes into real separators. The catch is that a genuine backslash in a Unix directory name would also be rewritten. That seems acceptable for an app-data path.

The replay also has an ordering problem. Each subfolder loads a fresh set of messages and resets the decoder's message list. But objtesterComm.AllmsgCount is left as the previous case left it. If the test case's reading logic uses that count as its starting offset, the second and later cases skip the front of their own capture. I will reset AllmsgCount to 0 right after IsSkip_testCase is cleared and before the iTestCase instance is created. The count then matches the freshly loaded capture. How AllmsgCount is consumed downstream still needs a quick look to confirm that zero means "from the beginning" and not "nothing read".

Other parts of the replay path are moving at the same time, outside this file. The streamer's decode timer now also drives the RTDataManager ADC decode. The connection controller moves HostState to INITIALIZED when a tester answers. The calibration-read flag now also requires non-empty ADC bank data. None of these affects how this method locates files, but they shape what a replayed run sees. Within this method nothing else references the hard-coded separators once these spots are fixed.

A test should create a temporary AutomationUnitTesting tree containing at least one subfolder with each JSON file. It should check that RunUnitTestCases loads them on the platform where it runs: lstQImsgs and lstAssersionMsgs are populated and the RTD stores are refilled. A second subfolder run after the first should show the test case starting with AllmsgCount at zero. The test should also confirm that a subfolder missing a given JSON simply skips that load.